Several caixa test classes register their sample products under the same codes, 310 and 311, with different names and prices. The NFC-e nuvem, NFC-e, TEF and CTRL tests then depend on each other's leftover data. Each test group should own its product codes so the suites pass in any order.

This test calls CaixaTests.Produto(310, "AGUA MINERAL", 4.00m) and Produto(311, "SANDUICHE NATURAL", 11.00m). The TEF tests reuse 310 and 311 for "PIZZA BROTO" and "REFRIGERANTE", and 312–314 for other items. The CTRL tests use 310 for "CAFE EXPRESSO" at 6.00. These all presumably share one database, and Produto probably creates or overwrites the record. So whichever test runs last decides what code 310 means, and totals like the 26.00 assertion can break depending on the order. I could guard Produto with cleanup, but giving each group its own number range is simpler and leaves the shared helper alone.

I'm moving the NFC-e products to 330/331, and the sibling NFC-e test file makes the same change. The TEF tests go to 350–354 and the CTRL tests to 340. Every setDigitacao that types a product code ("330", "2*331" and so on) has to change along with it, or it will look up a stale or missing product. The existing assertions already pin the result: 26.00 for one water plus two sandwiches, and the TEF and CTRL totals.